After claiming an arena mission reward, the row's button does not switch to its claimed state. The claim goes through on the server, but the row still looks unclaimed until the list is fetched again. The claimed state should show right after a successful claim.

On a successful claim, the slot logs the event and then sets the mission's status to Received. The problem is where it writes that status: GameAPI's general GetMission_List(), looked up by refresh type and mission key. Right after that, RefreshPlayerMissionVariable() and SetButton() re-read the mission from the arena mission list. That list never got the Received status, so the button stays as it was. The old comment even says this only works if both lists point to the same entry, and for arena missions they probably do not.

The fix is to write the status into GetPlayer_Arena_Mission_List(), the same list the re-read uses, and to drop that caveat from the comment. I won't make the refresh also read the general list, because the arena slot should depend only on arena data. A test should claim an arena mission and check that the confirm button is gone and the server shows the mission as claimed.